The unit-resolution code for the first totalizer (TOTUNIT1) uses variable names like HaystackValue, HaystackOutAttr, pHaystackOutAttrValue, NeedleAttr and NeedleOutAttrValue. They say nothing about what the values are: a unit enum item number, the unit relation list attribute, the list itself, and the string-id attribute that carries the unit code. The same lookup elsewhere in the driver uses a different naming scheme in each copy, so readers have to work out the mapping again every time. The names here should match the meaning and the shared convention. Behaviour must stay exactly the same.

The method reads the TOTUNIT1 parameter (idxParam_TotTB_0_PARAM14_TOTUNIT1) as an enum item number. It gets the relation list attribute through GetTLOAttributeId(725, 8) and runs that attribute's StartCompute first when one exists. It then finds the item with GetItem_ItemNo. If the result is not -1, it reads the item's label as an attribute index and takes that attribute's StringId value as newUnit. The logic is correct. The problem is that the haystack/needle names describe the search mechanics, not the data, and the comments have to make up for it. The sibling methods for TOTUNIT2, TOTUNIT3, XD_SCALE and the AI blocks do the same lookup, and each currently uses its own names.

I'm settling on one vocabulary for all of them: unitsIndex for the parameter value, relationListAttr for the list's attribute id, relationList for the CAttrValueEnumList, unitAttr for the label-derived attribute index, and unitStringId for the CAttrValueStringId. In this file I keep the local index as it is. It is used only in the -1 check and the label lookup, and renaming it adds nothing. I also leave the existing comments alone. They already explain that -1 means no match and that the label is an attribute index, so they still fit once the names are clearer. I considered pulling the shared lookup into a helper, since the pattern repeats in several places. That would change structure across files and needs wider review, so a pure rename keeps the risk near zero.

Nothing changes in meaning. The types are the same (uint, eAttributeIdx, CAttrValueEnumList, CAttrValueStringId). The calls and their order are the same, including the StartCompute guard. newUnit still starts at 0 and the old unit is still read before the write. So tests should only confirm that current results hold: a TOTUNIT1 value that is in the list yields its StringId, and one that is missing leaves newUnit at 0. I'll make sure the new names don't shadow any identically named field or local elsewhere in the method.